Excel report verification matches each metadata row to a session by substring, so a row naming "Assay 1" can be taken for session "Assay 10", and a short or empty name can match the wrong session. Verification should match only on the exact, whole session name. A row missing any field should make verification return false, not fail some other way.

The verification code finds a row's session with s.Name.Contains(sheetData.SessionName), and the first match wins. The per-session filtering uses the same Contains test in two places. So when sessions are named "Assay 10" and "Assay 1", the row for "Assay 1" also attaches to "Assay 10", and a valid workbook can fail verification or be checked against the wrong step. I'll switch all three places to exact equality. Matching on a prefix or trimming names would only narrow the problem, not remove it.

Incomplete rows also need care, since ReadTemplate keeps an empty cell as null. StepName.CompareTo throws on a null StepName, so I'll use string.Compare, which handles null. The sheet-existence check would pass a null SheetName into IndexOf, so I'll skip it when SheetName is null and let the existing incomplete-row check at the end return false. The stale comments about substring matching and the NullReferenceException need rewording too. The tests should pin down two things. Sessions "Assay 10" and "Assay 1", each with its own row, should verify true. A row with a null step name, or with a null sheet name, should verify false rather than throw.